Several PL/SQL rules, including 157 and its neighbours 150, 156, 158, 159, 160 and 163, no longer line up with the shared rule-engine types. They refer to rule categories, a language value, a match type and a helper argument name (BestPractice, CodeRules, NORMAL, PLSQL, None, TextMatch, isTrim) that probably are not current. The rules should build again and should report consistently as Minor maintainability rules for PL/SQL that use text matching. Their detection behaviour, such as the loop-label checks in rule 157, must stay the same.

Rule 157's parameterless constructor passes VERuleType.BestPractice and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.None. The label checks call VECodeRuleHelper.GetContent with the named argument isTrim. The sibling rules are split: some use BestPractice, others CodeRules with VERuleImpactLevel.NORMAL, and some default to TextMatch. Most likely the shared enums and the helper signature have settled on Maintainability, Minor, Pl_Sql, Text and a trim parameter called usedTrim. I still need to confirm those definitions before editing. A named argument has to match the parameter name exactly, so the isTrim calls would not bind if the parameter is now usedTrim.

I'll change the references in place and leave the rule logic alone. Maintainability is the category every rule in this batch will use, so they read the same in reports. Rule 157 already uses Minor, which stays. Making Text the default match type in the full constructor keeps both construction paths in agreement. One edge case matters here. Any caller that uses the full constructor and leaves out matchType will now get Text instead of None, so those call sites need a quick look. TechDebt is still set only in the parameterless constructor, and I'm leaving that as it is. Rule 150 also has a using for Common.Engines.Parsing that I'm dropping. Other rules that refer to the old names need the same treatment, so I'll search for any remaining references.

Tests should check that a default-constructed rule reports Maintainability, Minor, Pl_Sql and Text. They should also confirm that label extraction still trims the name. Rule 157 should still flag an END LOOP label that differs from the opening label, compared case-insensitively, and should accept a matching one.